In the turret's Fire method, every spawned bullet is held in a local named Bullet228Clone, even when the prefab is Bullet1337 or Bullet1488. That name misleads anyone reading the three colour branches. The local should get a neutral name that fits whichever bullet is spawned, consistent with the other firing scripts.

Fire in Turret_different cycles BulletColor through 1, 2 and 3. Each branch instantiates a different prefab (Bullet228, Bullet1337 or Bullet1488) at BulletTurretSpawner's position and rotation. It then schedules that instance for destruction after DestroyTime and advances the colour. All three branches declare the local as Bullet228Clone. That name is only right for the first branch and reads like a copy-paste leftover. Each branch declares its own local in a separate block, so a single name works everywhere, and BulletClone fits all of them. I considered naming each local after its prefab, but that adds noise without making anything clearer.

This is purely a rename. The prefabs, the spawn transform, DestroyTime and the colour cycling all stay exactly as they are, so behaviour cannot change. There is nothing to test beyond the scripts still compiling and the turret still alternating bullet prefabs. The same Bullet228Clone local appears in Turret's Fire and in Controls' spacebar firing, so I rename those too for consistency. Their prefab and the 15-second lifetime stay untouched.